The account-opening host test can't start from the app's real start screen. The shared test helper always logs in with a subscription first. We want the test to be able to begin on the freshly installed, logged-out start screen, so it drives the opening flow the way a new customer would.

Today `LoggedIn` loads the bank state and starts the program against a fresh temp directory. It waits for the pager's adapter, then always taps `myMobileButton`, types `SubscriptionId` and continues before handing over to `walk`. The account-opening test currently gets into onboarding through `Navigate(n => n.GoToCmdOnboarding())`. It also leans on a back-end helper (`SignedInOpening`) to sign in, and calls the save services directly to save data. I want it to tap `cmdaberconta` on the start screen instead, which means the app must not be logged in yet.

I'd rather not write a second, near-duplicate helper. I'll add an optional `logIn` parameter that defaults to true, so existing callers keep their behaviour. When it is false, `walk(state)` runs right after the pager is ready, and the function returns before any login taps. The rest of the setup stays shared, including the surrounding try/subscription handling. The doc comment should say both outcomes. The reworked test should pin down that the start-screen button is present and usable without logging in.